Users whose account name contains an apostrophe, such as O'Brien, cannot use the filter page. The per-user lookup in Filters.xml builds the XPath with the name inside single quotes. For these users the page either throws when loading or saving, or cannot find the user's entry, so their settings never load or save. The same per-user lookup exists on the other pages that read Filters.xml, and it fails there too. Any user name should find its own entry exactly, whatever characters it contains, and everyone else should see no change.

Every method on the Filter page that touches Filters.xml does the same thing. It calls GLOBAL.GetUser and then builds an XPath by splicing the result between single quotes: /Users/User[@UserName='...']. The loading code then adds /Settings or /Monitoring. The save handler uses the //Users form instead. None of them treat the name as data, so whatever the user name contains becomes part of the expression text.

The cause is that XPath 1.0 string literals have no escape sequence. A single quote in the name ends the literal early. SelectSingleNode then gets a malformed expression and throws, or, for some names, an expression that parses but compares against the wrong string. Doubling the quote, as SQL does, does not work in XPath. The literal has to use a delimiter that the value does not contain.

My plan is one helper on GLOBAL, XPathLiteral, that turns any string into a valid XPath literal. A value with no single quote goes inside single quotes, so ordinary names build the same expression text as before. A value with a single quote but no double quote goes inside double quotes. A value with both is split on the single quotes and rebuilt with concat(), using "'" for each quote. I looked at a second option: bind the name through an XsltContext variable and pass it to SelectSingleNode. That means a custom context class for something this simple, and it would not fit the plain string-building style used at every call site. A shared helper keeps each call site to one short line, and every page can use the same rule.

Edge cases to keep in mind. An empty name should still give '' and simply not match. A name with only double quotes must stay in single quotes. concat() needs at least two arguments, so a name that is just a single quote has to produce something like concat("'", '') rather than a one-argument call. The helper should not trim or normalise the name in any way, because the lookup has to stay exact. On the Products page, the domain prefix is stripped before the lookup, and that stripping should stay where it is. The helper only changes how the remaining name is quoted.

The same quoting appears wherever Filters.xml is searched by user. In this file that covers Page_Load, the two methods that read Licensing and Products, the save handler with its Settings and Monitoring lookups, and the method that sets Enabled to 0. Outside this file it covers the Monitoring lookups on the Comparison, Costs and Data pages and one other page, the user lookup on Products and Computer, and the History lookup in GLOBAL itself. One of these already writes the quotes as \', but it is the same bug. I will switch all of them together so that no page is left broken for the same user. I will keep each path's existing / or // prefix so that nothing else shifts.

A test should feed XPathLiteral names with no quotes, a single quote, a double quote, both, and the empty string. Each result should be evaluated in an XPath such as /Users/User[@UserName=...] against a small document, and the matching node should come back. For plain names the test should also check that the output text is identical to the old single-quoted form.